Invoicing cycles skip new transactions. A transaction such as a pending document lookup is stored without an invoice id, and only rows marked with an empty id are picked up as unbilled. Every unassigned transaction should be billed into the invoice for its period, or customers go uncharged.

The unbilledTransactions base query in InvoicesRepository keeps only rows whose InvoiceId equals Guid.Empty. It then projects them to untracked InvoiceTransactionDto copies, oldest first. Newly recorded transactions are stored with no invoice id at all. That means InvoiceId is probably nullable and these rows hold null, so they never match the filter. I could normalize every writer to store Guid.Empty, or migrate existing null rows. But that touches other code and leaves old data at risk. Widening the filter to accept either Guid.Empty or null covers both the legacy marker and the new one in one place. That place is the base query that callers build on. I'll also update the summary comment so it describes both markers.

Rows already assigned to a real invoice still don't match, so nothing gets billed twice. A test should run a subscription invoicing cycle after a single pending document lookup. It should check that one invoice exists for the subscription, that its period spans the current time, and that it counts exactly one PendingDocumentLookup transaction.